The machine needs a way to show the operator which pieces of a frame are NG while they are being disposed of: a galvanometer laser pointer, enabled through the device setting, that aims at each NG piece and goes out once disposal is over. This has to be testable the same way the existing ink-mark behaviour is, on a full simulated run that uses the same camera frames, cutting reference and project settings. That run setup currently lives inside one existing device test, so a second test class cannot reuse it.

The device-manager test file has one test for the ink-mark and peel behaviour. Its body builds the whole run project inline. It clears every flow's camera. It writes Frame() to a "frames" folder in the temp data directory and gives flow 0 a LocalFileCamera with trigger source "Line0". It adds a MeanGrayTool and a reference image cut from the frame at (115, 45, 70, 110). It then sets the workpiece, band, area, mark-item and belt-speed settings and saves the project setting. The helpers Until, which waits for a condition, and Machine, which brings up the simulated card with the project loaded, are private to that test class.

I'm adding a galvanometer test in its own class. The device manager gains a Galvanometer that Init opens when UseGalvanometer is set. At the disposal point it gets the frame's NG centres in ruler mm, and it is hidden once DisposeNg returns. The new test needs the same machine and the same run project as the ink test. The expected laser coordinates depend directly on that project: the area-off piece near x 50 pixels and the dark piece at x 250, mapped through the ruler to volts. Copying the project setup into the new class would give two copies that could drift apart, and the galvanometer assertions would then fail for reasons unrelated to the laser.

So I'll pull the inline setup out into a static method, RunProject(TempDataFolder). It returns the DieCuttingProjectSetting it saved, because the callers need ConveyBeltHighSpeed from it. I'll make Machine and Until internal so the other class in the same test assembly can call them. Internal is enough, since both classes are in the same namespace and project. The ink test then sets up its card, disposal type and the mark-down sensor input as before, and replaces the long block with a call to RunProject(data). Everything else in that test stays as it is.

I considered a shared base class or fixture. That would be heavier than these tests need, because each test builds its own TempDataFolder and machine inside using blocks. Static helpers fit the way the file already works.

Order matters in one place. RunProject reads ProjectManager.CurrentProject and SettingManager.ProjectSetting, so it has to run after Machine has created and loaded the project. The galvanometer test keeps that order: it sets and saves its device settings first, then calls RunProject. The method's behaviour must be exactly what was inline before, including the mark item at column 0 with offsets (1, 2) and SaveCuttingImage set to false. The ink test's expectations rely on those values, so it should pass unchanged. I'll keep a short doc comment on RunProject that describes the frame, the reference cutting and the marked column, so the new test's coordinates can be traced back to it.

The ink test keeps covering peel and mark sweeps. The new test should cover what the galvanometer does at the disposal point. The laser is stopped, then loaded with each NG piece's place in slots 1 and 2, then run: "CO", "D", "D", "CS". The coordinates should come out near (1.5, ~0.94) and (2.5, 1.0) volts under the given calibration. After disposal the laser should go out, and every frame's checksum should hold.